The SVG drawing code in the charting engine wraps many values in explicit float casts that do nothing: they cast values that are probably already float, or whole expressions that already evaluate to float. This clutters the rectangle and label setup, draws redundant-cast warnings, and makes the geometry harder to read. I want those pointless casts gone, with the generated SVG staying exactly the same.

The dashed outline rectangle is built from `rect`, `strokeWidth`, `dashOn` and `dashOff`. Each offset and size is cast to float, as are the dash entries in the `SvgUnitCollection` and `StrokeWidth`. These values are probably floats already, and the SVG unit properties accept a float, so the casts change nothing. The label background has the same pattern around `txt.Bounds.Width + 4` and `txt.FontSize.Value + 4`. For `txt.X` and `txt.Y`, the inner casts on `rect.X`, `rect.Width`, `rect.Y` and `rect.Height` already make the whole sum a float, so the outer cast around it is redundant. Before removing anything I need to check the declared types of `strokeWidth`, `dashOn`, `dashOff` and the source `rect`. If any of them is a double, dropping its cast would either fail to compile or move the arithmetic into a different precision.

I am removing only the redundant outer casts. I keep the inner ones on `rect.X` and similar in the text positioning, because they convert the SVG unit values into plain floats so the arithmetic is done in float. I also keep `(float)x` and `(float)y`, since `x` and `y` may not be floats. Changing variable types to avoid casts would go beyond a cleanup. No other code needs to change. A test should render both the outlined rectangle and the labelled box and check that the rectangle position, size, dash array, stroke width and the text coordinates are the same as before.